The `Configure` method in the DeviceLink server startup misspells its hosting-environment parameter as `enviroment`. The typo shows up in every place that checks for development mode or builds the static-file path. It makes the code harder to search and read, and it looks careless to anyone reviewing startup. Please correct the spelling to `environment` everywhere in that method. Runtime behaviour should stay exactly the same.

`Configure` takes an `IWebHostEnvironment` parameter named `enviroment`. It uses it in three places. The first combines `ContentRootPath` with the relative Root folder. It also decides whether to swap the embedded static-file provider for a `PhysicalFileProvider` when running in development and that directory exists. The second picks the permissive development CORS setup. The third turns on `UseSwaggerUi` only in development. The misspelling is a plain typo. It is local to this method, so renaming the parameter to `environment` and updating each use is the whole fix. I won't add a field or wrapper.

ASP.NET Core resolves `Configure` parameters by type, not by name, so the rename should not change how the host calls the method. I still need to check whether anything else relies on the old name. Reflection-based calls or named arguments that pass `enviroment:` would be the likely cases. I also want to grep the rest of the project for the same misspelling. No new test is really needed. An existing startup or integration test that boots the server in the Development environment should keep serving static files and the Swagger UI as before.